On the search page, the buy-it-again items show no sale or offer text, while the same products on Home are priced with the store's price types. Search should show the same pricing as Home, so shoppers see offers consistently wherever they browse.

At present, initialisation loads the shopping list and then calls GetRecommendedProductAsync before _priceTypes is cleared and refilled from _shoppingListService.GetPriceTypes(). The buy-again mapping reads _priceTypes as well as SelectedShoppingListDisplay. On first load the list is still empty at that point, so the items are mapped without price types and IsOfferTextVisible never turns on. The fix is to keep the order "dependencies first" and move the recommendation call after the price types are filled, and to update the comment so it names both dependencies. If GetPriceTypes returns null, the list stays empty and mapping goes ahead without offers, as it does today.

The product detail view model has the same kind of ordering bug. LoadCrossSellProductsAsync runs before the active list is fetched, so it reads a stale SelectedShoppingListDisplay. That call should move to after the fetch. Tests should assert that a buy-again item on Search shows the "On Sale" offer text. They should also assert that a cross-sell item already on the list is shown as added.